The comment above the TotalOtherDeductions sum in the timesheet report says an empty set of deductions throws and ends up in the catch block. That is wrong and misleads anyone reading the code. It should describe what actually happens when a timesheet has no other deductions.

The code sets TotalOtherDeductions to a database-side Sum of Amount over the OtherDeductions rows whose TimesheetId matches the selected timesheet. The comment claims Amount is non-nullable, so a timesheet with no matching rows makes the sum throw and the catch block reports it. Amount is nullable, though. Over no rows the sum comes back as null and nothing is thrown. A reader who trusts the comment will expect an error report for timesheets without deductions. That error never appears, and the reader may go looking in the catch path for a failure that does not exist.

The query already behaves as intended, so I am only correcting the comment, not the code. It should say the empty sum is null and that the readers of TotalOtherDeductions take null as zero. I still need to check each place that reads TotalOtherDeductions to be sure it treats null as zero, because the comment will now promise that. I am also correcting a similar misleading comment about how the salary rate is divided and multiplied back. A useful test is a timesheet with no other deductions: the calculation should finish without reaching the catch block, and the deduction should count as zero in the totals.